Going back from a game to the Menu reads the save slot from disk again, so whatever the game changed but had not yet written, such as the count of games played that the ad check uses, is lost. The save should be read only once per run, and in-memory state should carry across scenes.

Today MainMenu.Start loads the save slot every time the Menu scene starts and sets GameLoadFailed from that. The game scene's Start does the same, which is why Play saves first: otherwise the boosts paid in the Menu would be overwritten by the game's reload. When a game exits back to the Menu, the reload replaces the live StatManager values with what is on disk, and that drops any unsaved progress. I'll read the save only on the Menu's first start, guarded by a new SaveLoaded flag on GameControl, and set GameLoadFailed only then. The alternative of saving at every exit path would be fragile, because it is easy to miss a path, and it would still mean disk reads on every scene change.

Since the game scene no longer loads, it no longer receives the best scores through Load. GameManager has to take TotalGamesCompleted and the three best scores from StatManager. GameSaveInfo also has to copy the board's bests back into the stats, because the stats outlive the scene. I'll reword the Play comment, since the save there is no longer needed because of a reload. For tests, I'll check that after Exit the Menu's ad check counts the exited game, and that a Menu-then-Play save still writes what the game changed.